If the level-2 subtitle is shown again while its hide fade is still running, it can vanish moments later. The fade finishes and switches the subtitle off even though it was just asked to appear. A show call made at any time should leave the subtitle visible.

HideSubTitleLevel2 starts a DOFade to zero on subTitle2 and deactivates the GameObject in the OnComplete callback. The show method sets the text key, activates the object, resets the alpha to transparent and fades it in. It never touches the hide tween already in flight. If show runs before that tween ends, the old OnComplete still fires and calls SetActive(false), which hides a subtitle that should be on screen. The comment in the hide method already admits this.

The simplest fix is to call subTitle2.DOKill() in the show path, after setting the text key and before SetActive(true). That discards the pending fade and its callback. Killing without completing matters, because completing would run the deactivation. Any earlier fade-in is dropped too, which is harmless because show restarts from alpha zero anyway. The same pattern applies to Magnifier.FadeIn, which needs to kill the tweens on its transform, tooltip and border. A test should hide, then show mid-fade, wait past subTitleLevel2FadeTime, and assert the subtitle is still active.